Auto-allocating classes fails when the school has any class that isn't linked to a course. Such classes should simply be ignored so the student still gets a clash-free combination within capacity. A student with no confirmed courses should also be handled without trying allocation.

Right now classesByCourse is built by grouping viewModel.AllClasses on AdmissionsPlusCourseId and turning the groups into a dictionary. A class with a null course id forms a group with a null key, and ToDictionary throws on a null key, so one orphan class breaks auto-allocation for every student. blocksByClass already filters out null AdmissionsPlusClassId before grouping. I'll apply the same filter to AllClasses rather than special-case the null group later, because a class with no course can never be chosen for a confirmed course anyway.

I'm also guarding the Backtrack(0) call so it only runs when confirmCourses has entries. That probably stops the recursion from working on an empty list or recording an empty combination. With nothing confirmed, combinations stays empty and the existing !combinations.Any() branch takes over. I still need to check whether that message suits this case. The test should add a class with no course alongside the maths/physics setup and confirm that Maths still lands in M2 in block B.